Several user-facing behaviours of the profiler window have no tests. One is what happens when data collection is paused while some operations are still open: the user is asked whether to delete them, and "No" should keep them while "Yes" should remove them. Others are the `TimeOriginInTables` setting (first event versus application startup), switching `ActiveGraph` between its two graph tabs, and `GraphsAndTablesSplitterPercentage` moving the graphs/tables splitter at 0, 50 and 100. These options are easy to break during UI refactoring without anyone noticing, so each one needs a test that pins down what the user should see.

The UI test class already drives the form on the UI thread through a helper wrapper. That wrapper gives me `w.Get<T>`, `w.Run` with an `Answer` for the message box, `w.Flush`, `w.Operations()` and `w.Index`. The existing tests cover things like opening a file, which replaces the data, pauses collection and offers to delete incomplete operations. There is nothing equivalent for the collect-data button when unfinished operations are present. The table time origin, the active graph tab and the splitter percentage are not covered at all. I want each of these behaviours pinned down, because they are only observable through the form's controls.

For the pause case I log the standard scenario plus one extra step that leaves an operation named "Open" on the Main thread. The first click on `collectDataButton` should raise the prompt "1 operations have not finished.". Answering No should leave `DataCollectionEnabled` false, change the button text to "Paused" and keep "Open@Main" in the list. A second click should resume collection with the text "Running". A third click, answered Yes, should remove the open operation. After a flush the list should be exactly Beta@Main, Alpha@Worker, Gamma@Worker and Beta@Worker, and `NumberOfIncompleteOperations` should be zero. Checking the exact list, and not only that "Open@Main" is gone, catches any accidental removal of completed operations.

For the time origin I record `Engine.SecondsSinceStart` just before and just after logging the scenario. In the default mode, column 4 of the first event row should be 0. Column 6 of Gamma's operation row should equal Gamma's start time minus the start time of Beta on Main, which I take as the first operation. After I set `TimeOrigin.ApplicationStartup` and flush, the first event's time should fall between those two engine readings, and Gamma's column should show its raw start time. Bracketing with the two engine readings avoids relying on exact timing. I still need to confirm that those column indices are the time columns in both tables.

For the graphs, switching `ActiveGraph` to `ThreadUsagePerItem` should make `threadGraph` visible and hide `itemGraph`, and switching to `ItemUsagePerThread` should do the reverse. Layout and visibility only settle after the message loop runs, so I pump after each assignment. For the splitter, at 0 percent Panel1's height should match `Panel1MinSize`, and at 100 percent Panel2's height should match `Panel2MinSize`, each within one pixel. At 50 percent the space above each panel's minimum should be equal within two pixels, since rounding and the splitter width make exact equality fragile. Comparing against the minimum sizes, rather than zero, reflects that the extremes are clamped.

No production code should need to change for this. I do need to check that the helpers I rely on already exist in their current form: `Rows`, `Number`, `Pump`, the `Near` overload that takes a tolerance, and the step logging that takes a `ProfilerStates` value.